Three screens (processing, scrutiny, image import/reading) each carry their own copy of the "pick a subject in the exam\class\subject tree, or tell the user to pick one" logic. The copies drift apart and must be fixed one by one. We want a single shared behaviour, with each screen keeping its own wording.

Today btnProcess_Click, btnRun_Click and the import form's private SelectedJobFolder all do the same thing. They read treeViewEx1.SelectedNode and reject it when it is null or its Level is not 2, showing "…科目を選択してください。" with a different verb on each screen. Otherwise they build the job folder by joining Common.WorkOmrPath with the grandparent, parent and node texts. I'll move this into a static helper on Common that takes the TreeView and the verb, and returns the path or null. That lets each form keep its own wording ("処理する", "精査する", "取り込む"). I'm not adding a separate node-returning helper, because callers only need the folder.

The failure messages in the processing and scrutiny forms used node.Text, and node is no longer in scope there. I'll use Path.GetFileName(jobFolder) instead, which should give the same subject name unless the node text contains a path separator. The import form drops its private method and calls the shared one for both btnImport_Click and btnRead_Click. A test should check three things: a null selection and a non-level-2 selection both return null and show a message, and a level-2 node gives the combined path.